Each of the statistics print routines in the Nyomtatas printing code (PrintSta1Int, PrintSta2Kar, PrintSta3Kep, PrintSta4Tag, PrintSta4TagOkl) creates a report document object and never releases it. Whether the print succeeds or an exception is reported through Uzen.Hiba, the report instance is left behind. Printing several statistics sheets in one session therefore piles up unreleased report objects and whatever they hold. The report objects should be reliably released every time one of these routines finishes, on both the success and the error path, without changing what gets printed or what the routines return.

Right now every PrintStaX method declares its report variable inside the try block, for example prt_sta1int rptSta1Int = new prt_sta1int(). It sets parameters, prints, and returns true, or it catches an exception, shows hiba.Message through Uzen.Hiba, and returns false. Nothing ever closes or disposes the report. Report document classes like these usually hold unmanaged resources and possibly temporary files or connections, so each call leaks. Garbage collection alone probably won't release them promptly, and some report engines also enforce a limit on open jobs.

To fix this, the variable has to live outside the try, so I'm moving each declaration above it, initialising it to null, and assigning inside the try. Then I add a finally block that disposes the report if it isn't null. The null check matters because the constructor itself can throw. In that case the variable is still null when finally runs, and calling Dispose on it would raise a NullReferenceException that masks the original error. A using statement would be tidier, but it would pull the whole body into another nesting level across five methods. The try/catch that already exists would also have to stay around it so the error reporting and the false return still work. Adding a finally to the existing structure keeps the change small and the control flow recognisable.

A finally block runs after the return value is computed, so the true and false results are not affected. Because the disposal happens after printing, the print job itself has to be finished with the report by the time the method returns. That is probably the case for a synchronous PrintToPrinter-style call, but it's worth checking. If printing is handed off asynchronously somewhere, disposing early could cut it short.

For the first routine, PrintSta1Int, I also call Close before Dispose. That explicitly shuts the loaded report document the way the report API expects, before its resources are released. For the other four I only call Dispose, which probably closes the document internally anyway. I'd like to confirm the Close/Dispose behaviour of these report classes before deciding whether to make all five match.

A test should check that after each PrintStaX call the report instance has been disposed, on both the normal path and the path where SetParameterValue or the print step throws. It should also check that the return value is still true or false exactly as before, and that an exception in the constructor still reaches Uzen.Hiba rather than being replaced by a null-reference error. A practical check is to call a print routine many times in a loop and confirm that memory or handle counts stay flat.